Saving a promotion reports success as soon as the header is saved, even when one or more of its items fail to insert. The promotion save should report success only when the header and every item are stored, so callers can detect partial saves.

Right now, once the header save succeeds, the method runs a DELETE on CDPROMOCAOITEM for the promotion's CODPROMO. Then it copies header fields such as PROMO_SEM_VENC onto each entry of promocaoItem and calls Save(enmCrud.Insert) on each one, ignoring the result. It then returns true unconditionally. An item that fails to insert is lost silently. Because the old rows have already been deleted, the promotion ends up with fewer items than the caller sent, and the caller is told everything worked.

I plan to track a flag that starts true and becomes false when any item's Save returns false, then return that flag. I will not stop at the first failure. The old rows are already gone, so inserting the remaining items keeps as much of the list as possible. There is no transaction here to roll back to.

An empty item list still returns true. A test should show that one failing item makes the method return false, that the other items are still inserted, and that all-successful items return true.